The report tests for deals done and payment progress still insert their sales orders, contracts and remittances straight into the database, because the order screens were once not in the build. Now that NewOrder exists, those tests should create orders, contracts and payments through the real pages, so that the reports are checked against data the application itself produced.

In the order tests, a helper saves orders for a customer through NewOrderTests.SaveOrder. It then opens AdvancedCustomSearch.aspx for module 30070 and posts a saved search named after the prefix, filtering on the same value. It pulls the new search id out of the returned HTML with a regex. The report tests now need that same saved order query to make contracts on ContractInfo: the contract helper wants ContractTests.NewContract with a query id. They need it for a customer whose name is not the prefix. Copying the post and the regex into the reports namespace would duplicate fragile form field names such as AdvancedSearchControl1$txtValue1.

So I split the tail of the helper into its own internal static method that takes the client and a customer name. It saves the search under that name, filters on it, and returns the id. The existing helper simply calls it with its prefix, so its behaviour stays the same. Regex.Escape remains, since names may hold special characters. If no option matches, the method returns an empty string. Callers should probably assert on that or fail soon after. The reports tests importing SalesBehavior then call it inside their order callback.